In this mission, the wave top-up event should refill the wave whenever fewer than four wave ships are alive. At present it does not track the ships that are actually alive, so reinforcements can stop even though the wave has thinned while the player lingers. The count should reflect the current wave on every check, so the top-up keeps working for as long as the player stays.

The repeating wave event (repeat value 0, 3-second TriggerDelay) fires an ASpawnProceduralEntity whenever the inverse of a TTGen trigger holds. That TTGen counts wave ships with HPRatio <= 1.0, against a threshold of 4, and is built with only three arguments. Judging by the intended meaning, the default behaviour probably accumulates matches across frames instead of recounting each frame. If so, the total keeps rising and soon passes 4 for good. The inverse then never holds again, and the top-up dies even after the wave has been killed off. I still need to check TTGen's constructor to confirm that the fourth boolean selects per-frame counting and that false is the right value.

The narrowest fix is to pass false to this one TTGen, so it recounts each frame and reports the ships alive now. I leave the default alone because other triggers probably depend on cumulative counting, and changing it globally could quietly break them. Nothing else in this event changes. I'll extend the comment to say the count is taken afresh each frame. A test should pin down two things. The spawn re-fires once the live count of wave ships drops below 4, after the delay. It must not fire while four or more are alive, including across many frames with a stable population.